The data engine's asset-creation code in the QuareTor.Engine.Data namespace does not line up with the current AuthAppResultCode set. It still refers to older result codes such as OK, ApplicationError, MigrationCanceled, VesLoadFailure and ExceededLayoutRect, and it still imports a namespace the code no longer needs. This file has to compile against the current result codes, and each failure should report the code that really describes it. That matters because callers branch on these codes, for example to tell a user cancel apart from a real failure, or to show the right error message.

This class builds assets from files and virtual assets for the project manager. It reports outcomes through AuthAppResult and WrapErrMsgOutPut, using AuthAppResultCode members. Those members are the older vocabulary: OK as the starting value, ApplicationError for almost every internal failure, and MigrationCanceled for the cancel check. It also borrows codes from unrelated areas. A bad .ves file reports VesLoadFailure, an unsupported extension reports MigrationFailure, and a failed button placement reports ExceededLayoutRect. The sibling data-engine files are moving to Success, Error and Cancel, so this file probably no longer builds against the enum as it stands. The using for QuareTor.Engine.Data.InitialDescriptorManager looks unneeded here. If I drop it, I still need to check that nothing in the file depends on it.

Most of the work is a direct mapping. OK becomes Success. ApplicationError becomes Error everywhere, including the early objType == ObjectTypeMax guard, the type-check guards on Button, IGDisplaySet, PGEpoch and TextSTRegionStyle, and the palette and window creation paths. The generic message DataEngineErrMsg.ApplicationError stays as it is, so what users read does not change. Only the code changes. MigrationCanceled becomes Cancel in both places where the flow checks for a user cancel.

Where the old code used a borrowed code, I don't want to collapse it into Error. That would lose information callers can use, and the enum offers data-engine-specific members. If ObjectType or CodingType resolution from a .ves file fails, or the file lists no stream paths, the code should be DataEngine_GetEsTypeFailedFromVesFile. If the same resolution fails for a non-.ves file, the file type is unsupported, so the code should be DataEngine_NotSuportedExtension. IsGrahicEsSameFilePathImport should map to DataEngine_AlreadyRegistereGraphicES. Both failure points in SetButtonPosition should map to DataEngine_NonButtonCreatePosition: the position search that returns false, and the exception catch. The odd spellings of these names are whatever the enum defines, so I match them exactly.

AddAssetCanceled has no close counterpart. In the decode-failure branch, a code other than Cancel is currently rewrapped as AddAssetCanceled. Mapping that to Cancel means a decode failure carries the same code as a user cancel, and only the message tells the two apart. The comment above that branch still names AddAssetCanceled and will be stale. I should look at whether callers treat Cancel as silent, and flag this branch for follow-up rather than treat it as settled.

Other files in the namespace are moving the same way, such as the encode and move-check helpers that switch ApplicationError, UserCancel, nullParam and NoError to Error, Cancel and Success. Those have to land together. Any remaining reference to the old members anywhere in the project, including UI code that switches on them, still needs a search.

Tests should pin down the following. An unresolvable .ves import returns DataEngine_GetEsTypeFailedFromVesFile. An unknown extension returns DataEngine_NotSuportedExtension. A duplicate graphic ES path returns DataEngine_AlreadyRegistereGraphicES. A user cancel comes back unwrapped as Cancel. A button with no free position returns DataEngine_NonButtonCreatePosition with the NonButtonCreatePosition message. The generic guards return Error with the ApplicationError message. Another test should record what code a non-cancel decode failure now produces, so any later change to that branch is a deliberate one.